In the driver list screen, searching with the "기사(닉네임/실명)" search type should find a driver by their real name as well as by their nickname. Today, typing a driver's real name, such as 박민호 for 박기사, does not find them. Dispatchers often know only the real name.

The driver list view, FormViewDriverList, has a search type combo (ctr_cbx_search_type) and a text box (ctr_tbx_search_text). The existing test only checks a plain search that lists "1 이기사". The "기사(닉네임/실명)" option says it covers nickname or real name, but searching 박민호 apparently does not return driver 2, 박기사. The filter probably compares the text only against driver_name. I still need to look at where that filter is built, in the query or the data layer, and how the real name is stored. My fix is to make that option match either column, rather than adding a separate real-name search type, because the label already promises both.

For the test, I continue the existing scenario on the same view. I pick that option, enter 박민호, click search, and assert the grid holds exactly "2 박기사". An exact match, not just a contains check, makes sure the real-name match doesn't pull in 이기사 or other rows. Fixture data probably needs 박민호 set as 박기사's real name if it isn't already.